When a team's budget and payroll are saved, the payroll (masse_salariale) only lands in the team table. The budget table keeps its old masse_salariale, so the two tables disagree, and any screen or calculation that reads payroll from the budget table shows a stale figure. Saving a team's payroll should update it in both places so the data stays consistent.

Today the method opens the current SQLite connection and runs a single UPDATE on DYN_equipe. It sets budget and masse_salariale for the row matching id_equipe. Its own comment says DYN_budget is deliberately left untouched, so DYN_budget.masse_salariale drifts from the value just saved. The fix is a second parameterized UPDATE on DYN_budget that sets masse_salariale to the same masse value for the same id_equipe. It uses the same connection and the same prepare, add-parameters, ExecuteNonQuery pattern as the first command. I only copy the payroll, not the budget, because syncing payroll is what is needed. The comment has to be rewritten to describe the new behaviour.

There are edge cases. If DYN_budget has no row for that team, the second update touches nothing and raises no error, the same as the first; I keep that quiet behaviour rather than inserting a row. The two statements are not wrapped in a transaction, so a failure between them could leave the tables out of step. Callers that assumed DYN_budget stayed unchanged probably need a look. A test should save a team with a new masse and check that both DYN_equipe and DYN_budget hold it. It should also check that an unknown id_equipe changes neither table and throws nothing.